The job test classes for TextOut/AcadOut and TextOut2/AcadOut2 each carry their own near-identical copy of the code that writes the site, opens the main window, presses a button and captures AutoCAD's console output. I want that routine in one shared place, so fixes and new job tests don't multiply the copies.

Today JobTests.RunJob and SiteJobTests.RunJob each call WriteJwc, start the form through StartForm with a MessageAnswer, redirect Console.Out into a StringWriter just before PerformClick, and restore it in a Finally. They differ in the site segments and the preparation done on the form: JobTests marks the road at FarY and then calls Setup, while SiteJobTests marks the road at 4000, sets NumericUpDownLine to 3, cuts the corner and then calls Setup. They also differ in how they own the MessageAnswer. JobTests accepts an optional one and disposes it only if it created it. SiteJobTests always creates its own inside a Using block.

I am putting one Press function in the shared Jwc module. It takes the segments, a Prepare action on Form4, the button selector and an optional MessageAnswer. I am keeping the JobTests ownership rule, because it covers both callers: a caller-supplied answer is left for the caller to dispose. Output is captured only around the click, so text printed during preparation stays out of the result, as before. The Finally must restore Console.Out even if the click throws. Each RunJob shrinks to a lambda holding its preparation, and the System.IO imports go. The existing job tests should still pass unchanged, which pins down that the captured AutoCAD text is the same as before.